The mission grid's sort comparator still reads the mission's old count fields. Now that the mission data is expressed as a total count and a cleared count, the grid no longer lines up with the rest of the mission UI and may not build. Missions should still be ordered by how many clears remain, largest first. Missions with nothing left should sink below pending ones.

The comparator in UIMissionGrid works out "remaining" for each mission as m_Count minus m_AccumCount. When both entries are present, the one with more remaining goes first, returning -1 or 1. When only one side is null, the non-null mission goes first, but only if its remaining is above zero. The mission data is being reshaped alongside other classes. MissionWindow now reads m_MissionType and sums m_iClearCount. MissionListItem takes its current clear number from m_iClearCount. The name m_Count now carries other meanings elsewhere: it is the discount percentage on EventInfo, and the unit count on UsedUnitInfo has moved to m_CurUnitCount. Keeping m_Count in this comparator would at best fail to compile against MissionInfo. At worst it would quietly read the wrong value.

So I keep the comparison logic as it is and compute remaining as m_iTotalCount minus m_iClearCount, in all four places. I leave the equal-remaining fall-through and the both-null path untouched. A test should pin down a few orderings. Counts of 10/3 and 5/5 leave 7 and 0 remaining, so the first sorts ahead of the second. A lone non-null mission with zero remaining does not jump ahead of a null entry. I still need to look for any other reader of the old mission count fields.